Every property setter in our TradeApi model classes calls SetValue with an explicit null as a trailing third argument. The null carries nothing, since no extra value is ever passed on a change, and it makes the setters noisy and suggests the argument means something. I want these setters to call SetValue with just the property expression and the value, and to behave exactly as before.

Right now each setter in this agency class, for AgencyNo, AgencyName, ShortName, ExchangeType, WorkCompany and PositionStr, calls SetValue(() => X, value, null). The trader, bond investor and order classes use the same pattern. The comment above AgencyNo says it plainly: every setter passes null as the third argument, so no extra value is handed over. The argument is dead weight. I drop it and call SetValue(() => X, value) in every setter of these classes. The call needs to resolve to a two-argument SetValue on the change-notifying base. That will probably be an existing overload, or the third parameter is optional with a null default. I still need to check the base class to make sure the two-argument call binds to the same behaviour and not to a different overload. The property expression-based GetValue calls stay as they are.

This edit covers the string properties here. The sibling classes also have int, double, char and Char properties, so whatever the base offers has to work for value types too. Otherwise I would have to keep the null only in some places, which would undo the point. The comment in this class about the null third argument will be stale afterwards, and I should reword or remove it. A test should set each property and check that the getter returns the new value and that one change notification fires with the right property name.